The app-option persistence code no longer builds against the renamed element enums. The date-time-kind setter still refers to the old member name of the DateTimeKind element, as do its getter and the migration getters. The persistence code needs to match the current enum names so that the app-option file's date-time kind keeps loading, saving and migrating, with Local as the default.

The setter handles one element, the stored date-time kind, in three places. GetChildDataSetter returns itself for it. Set parses the value ignoring case into AppDateTimeKind and throws ArgumentException for an unknown name. SetDefault falls back to Local. All three compare against DateTimeKindElem.DateTimeKind. The enum member is now DateTimeKindType, probably so it no longer shares a name with the class's DateTimeKind property. I am only renaming the comparisons, not restructuring. The parsing, the case-insensitivity and the Local default stay as they are.

Other code has to change with it. The plain getter and the V1 migration getter switch on the new member. The AppOption setter's SetDefault currently passes DateTimeKindElem.LocalTime, which never matches the setter's own check, so an absent element would probably fall through to the base SetDefault. Passing DateTimeKindType fixes that. Its cases move to Proxy, Environment, DateTimeKind and DisplaySuppressibleDialogData, the migration factory's DisplaySuppressibleDialogs case moves to DisplaySuppressibleDialogData, and the app-state and undo-buffer cases are renamed as well. Tests should pin down three things: a file without the element loads as Local, "local" and "Local" both load, and an unknown name is rejected.